Exporting a workbook copy with formulas replaced by values has two failures. If the replacement throws, the temporary copy stays open in Excel. If the target file has the same name as the active workbook, reopening the exported file fails. Both should be handled cleanly.

Right now the export opens a temporary copy as tempFileWb and calls UiApi.NeonFormulaDataStorage.ReplaceEBRWithValues on it. It then closes the copy with Close(true), copies the temp file to targetFile with overwrite, and opens targetFile for the user. If ReplaceEBRWithValues throws, Close is never reached, so the temp workbook stays open in Excel. It probably also keeps the temp file locked. I'll wrap only that call, close the copy with Close(false) so half-replaced content is discarded, and rethrow. That way the caller still sees the original error. A finally block would not work, because the success path must save with Close(true).

The second issue is that Excel cannot hold two workbooks with the same name. When Path.GetFileName(targetFile) matches activewb.Name, ignoring case, Workbooks.Open fails. In that case I'll return after the File.Copy and skip opening, so the file is still written. A test should check that the temp workbook gets closed when the replacement throws, and that a same-named target is written but not opened.